When the risk calculation reads a non-unique LOF/COF field value, the reading and the age clamp are wrong or fragile. The age check compares the untyped result value against zero directly. Values should be read the standard way, and negative ages should clamp to 0 reliably.

In the non-unique branch, the code reads the field with DBObj2Dbl(true) and stores the double in pRiskResult.Value. Value also holds strings in the unique branch, so it is not typed as a number. When bCalculateAgeValue is set, it stores nCurrentYear minus the install year and then tests pRiskResult.Value < 0 on that untyped property. Whether that comparison works depends on how Value is declared, probably object or dynamic. Either way, the numeric intent is not explicit. I cast to double in the test. The value was just assigned from a double subtraction, so the cast cannot fail there. I keep the clamp to 0 and the existing comment about reference year minus install year.

I also drop the boolean argument and call DBObj2Dbl() with its default. The exact meaning of that flag still needs a check in the conversion helper. I need to confirm that null or DBNull fields still convert the way the risk scoring expects. A test should pin two cases. An install year before the reference year gives the difference, for example 39. An install year after the reference year gives 0.